The service methods use local variable names copied from unrelated code. For example, GetAllSMSAPIConfigurationDetails holds SMS API configuration rows in a variable called ChargesSummaryEnts. The names should describe what the variables actually hold, so readers are not misled. Behaviour must stay exactly the same.

Right now GetAllSMSAPIConfigurationDetails loads every row from C10001_SMSAPIConfigurationRepository into a list named ChargesSummaryEnts. It checks Any() and maps the rows to C10001_SMSAPIConfigurationEntity with an AutoMapper configuration it builds on each call. If there are no rows it returns null. The name points to a charges summary this method never touches, and the same copied name shows up across several sibling services. I'm renaming it to storedRows here and using that name consistently elsewhere, with storedRow for single GetByID results. A generic name is simpler than inventing a domain-specific one for each service.

This is a pure rename. The query, the Any() check, the mapping call and the null-for-empty return all stay as they are. The existing comment about returning null is still accurate, so it stays. Callers probably rely on that null, so I am not changing it to an empty list. A test only needs to confirm the method still returns null when the table is empty and a mapped list otherwise.